The shade squid's attack code has two readability problems. It casts the result of Instantiate to PurpleBossBulletScript even though the generic overload already returns that type. It also names its horizontal aim jitter `var`, which reads like the C# keyword and is inconsistent with `varY`. Tidy both without changing behaviour, in line with the same cleanup happening across the other boss and wall scripts.

In ShadeSquidScript the attack picks a random offset on each axis: lookVarX * Random.value * 2 minus lookVarX, and the same with lookVarY. It adds those offsets to the vector toward boss.hue, raycasts against the ground layer, and then spawns a PurpleBossBulletScript with an explicit cast on Instantiate. Since bullet is typed as the component, the generic Instantiate<T> already yields PurpleBossBulletScript, so the cast is noise. The local named `var` is legal because `var` is only a contextual keyword, but it is confusing next to `varY`. Renaming it to `varX` makes the pair symmetric.

I'm only renaming and dropping the cast, so the random ranges, raycast, timer reset and toLoc assignment stay exactly as they are. The other scripts that instantiate typed prefabs (the bubble pixies and both spiked-wall variants) get the same cast removal so the style stays consistent. No behavioural test is needed beyond checking that the project compiles and that the squid still fires bullets that head to toLoc.